Almost every data grid in the monitor is locked read-only when it is set up. This covers the IAI input and output grids, the position grid, the MP85 status grids, the PLC input, output, timer and step grids, and the result statistics grid. Users cannot edit cell contents in any column, because that single grid-wide switch decides for every column at once. The grids should stop forcing this lock. Whether a cell accepts edits should then follow the bound data and its columns, not a blanket setting. The grids must still look exactly as they do now.

Each grid-setup method follows the same pattern. It hides row headers, sets the grid's ReadOnly to true, shows column headers, sets GridLineColor to the grid's own BackColor so the lines disappear, and then binds DataSource to a DataTable such as OutputIAI, PositionData, MP85Status, InputData, OutputData or TimerData. The problem is the ReadOnly assignment. It works at grid level, so it overrides anything finer-grained: no column style or table setting can make a single column editable while it is on. One of the PLC setup methods even notes that the grid binds directly to the table so that row edits show through. A grid-wide lock fits poorly with that intent.

I could keep the assignment and switch it off only in certain situations, or add a per-form flag. Either way the decision stays at the wrong level and adds state to every form. The simpler fix is to drop the assignment in each setup method, so the grid keeps whatever ReadOnly value it has by default or from its designer settings. I still need to check the designer-generated code for these grids. If any of them set ReadOnly there as well, this change would have no effect on those grids. The surrounding calls must stay exactly as they are, so headers and invisible grid lines look the same.

There are edge cases. Some columns hold live status or computed values and should probably never be edited. Those need protection at the column level, through the table style or DataColumn.ReadOnly, and I have to check each table for this. Edits now go straight into the bound DataTable. Any refresh code that rebuilds or rewrites those tables could overwrite a user's change or clash with an edit still in progress, so I should look at how the periodic update paths interact with the current cell. The same grid-wide lock also appears in the other PLC forms, the step grids (dataGridPLC), dataGridResultStat and dataGridMP85. They should change in the same way so the forms behave consistently.

A test should check three things. After each setup method runs, the grid's ReadOnly is no longer true. An edit committed in a cell that is allowed to change reaches the corresponding row of the bound table. RowHeadersVisible is still false, ColumnHeadersVisible is still true, and GridLineColor still matches BackColor. Where a column is meant to stay fixed, the test should confirm that it still rejects edits.